Across the SDK and its services, many methods store a value in a local variable only to return it on the next line. Examples are the form response results getters and GetDashboardsAsync in the API gateway client, and similar spots in the forms service and view models. The pattern adds noise, trips style analyzers and makes simple methods harder to scan. I want these methods to return the expression directly, with no change in behaviour, URLs, timeouts, tokens or async semantics.

In the API gateway client, GetFormResponseResultsAsync and GetFormResponseResultsAsStringAsync build a query string with limit set to int.MaxValue. They then await GetAsync, using either the resultsUrl under "/gw" or the formatted Results endpoint, and assign the outcome to a local called result that is returned straight away. GetDashboardsAsync does the same with a TryAsync from TryGetAsync. None of these locals is read twice, logged or transformed, so they carry nothing. The same pattern shows up elsewhere: forms in FormsService.GetAllForms, allowPin in PinAllowed, and attachments in the forms core service.

I am folding each one into a direct return. I keep the await in the async methods rather than eliding it and returning the Task. Eliding would change how exceptions surface and which stack frames appear, and the goal is a pure tidy-up. The comment about int.MaxValue asking for everything in one page stays above the call. The same goes for the DistinctBy comment in the attachments method and the sync-settings comment in PinAllowed. GetDashboardsAsync is not async and returns the TryAsync value as is, so it is still lazy and nothing runs early. The arguments keep their order, including passing false as the last argument to GetAsync and calling _accessTokenSelector() and _timeoutSelector() once per call.

No behaviour changes, so no new tests are needed. Existing tests for the results endpoints should still pass and confirm the same URL choice when resultsUrl is Some or None. If coverage is thin, one useful test would assert that the fallback path calls ApiEndpoints.Responses.Results.FormatEndpointUri with the limit query string.